The form's browser hookups are broken in two places. The XML upload after capture fails or stores the file under the wrong extension. The initialisation script sent to the embedded page is malformed, so the page never gets its width and height. Both should work.

Two small string bugs sit in this form. First, DoUpload is called with the extension ".xml" for the temp file identified by guid. That call site probably gets its leading dot added inside DoUpload or by the server, which would give a doubled dot. That needs a look in DoUpload, and I should check the other DoUpload callers for the same convention before settling on a bare "xml". Second, strInitialJS builds a call to initc2cparamsbycs with itempWidth and itempHeigth, then appends a comma and a lone opening quote. The string literal and the call's parentheses are never closed, so EvaluateJavaScript gets a syntax error and the page is never initialised.

For the script, I close it as an empty third string argument plus a closing parenthesis. That matches how it is already started. I won't drop the argument, because the page function probably expects three parameters. A test should check that the generated script is syntactically complete with the numeric width and height. It should also check that an uploaded file keeps a single ".xml" extension.